Tidy up leftover clutter in the virtual host's ARP resolution and outbound connection code. Both methods carry temporary variables that exist only to be returned on the next line, plus a nullable MAC declared up front and assigned later. The result should read directly, behave exactly the same, and be easier to review and maintain.

In the ARP resolver, `byte[]? mac = null` is declared before the waiter is set up, is never used in between, and is filled from `await tcs.Task` only to be returned on the next line. The `IsCompleted` guard that throws an IOException stays as it is, so awaiting the task and returning it directly changes nothing: the same exception surfaces, and the value comes from the same completed task. In the connect path, `conn` holds the new UserTcpConnection only to return it. The constructor still does its own registration through Remember before the SYN, as the comment says, so returning the new object directly does not change the order of events.

This is part of a wider cleanup of the same pattern, and the view model and TCP send loop get the same treatment. It is purely a readability change, so no test needs new assertions. The existing ARP and connection tests should pass untouched, including the case where the target does not answer ARP and the IOException is thrown.